Looking up a flag definition by its id sometimes reports it as missing even though it exists. As a result, deleting by id can silently do nothing. Loading a definition by id should find any definition that is actually stored, and the delete path should act on it.

Today GetItem builds a FlagDefinitionCriteria with an Id filter and passes it to this.GetList. The comment says the idea was to share GetList's profile visibility check, so a hidden result would look the same as a missing one. The trouble is that GetList's check treats the id filter value as a user id. That makes GetList report an existing definition as absent. Delete relies on GetItem, loading first so the permission rule follows the stored Hidden value. When GetItem wrongly returns nothing, Delete quietly returns without deleting.

The fix is to have GetItem read the data layer directly through flagDefinitionDal.GetList with the same criteria, the way Update already does. That skips the misapplied check. I'm not trying to teach GetList to tell an id filter from a user filter; that would widen the change. Since GetItem no longer hides definitions, I'll update its summary and the Delete comment so they only mention the missing case. A test should check that GetItem returns an existing definition whose id doesn't match a viewable user. It should also check that Delete then removes that definition.